The variable that holds the registry key for an earlier GENIUS TOOLS Starter install is named `hike`. The name is unclear and looks like a typo, so anyone reading the install-directory, CreateShares and FOUNDINSTALL logic has to stop and work out what it refers to. It should get a plain, descriptive name that says it is the registry key. Behaviour must not change.

In the bootstrapper's setup routine, a `using` declaration opens the HKLM key `SOFTWARE\GALRORA\GENIUS TOOLS Starter` through `GetHKLMKey` and stores it in `hike`. Three later places read it. It supplies `InstallDir`, with a fallback to `C:\GTSTARTER`. The `else if (hike is not null)` branch sets `CreateShares` to 0 when no installDir= argument is given and a key exists. It also supplies `FOUNDINSTALL`, with a fallback to "0". The meaning of `hike` is unclear, which makes this block harder to read than it needs to be.

I'm renaming it to `key`. That matches what `GetHKLMKey` returns and is short enough for the null-conditional reads. A longer name such as `starterKey` would also work, but nothing else in this block holds a registry key, so `key` is enough. This is a pure rename of a local, so every use has to change together. Since it is local to this method, nothing outside the file depends on it. The `using` disposal, the null checks and the fallbacks stay the same, so nothing new needs testing. A compile plus the existing install-path scenarios, with and without a prior key, confirm the behaviour is unchanged.